The transfer code has names that mislead anyone reading it or hooking into it. The speed passed to the `OnTransferUpdate` event is labelled as kilobytes, yet it is a byte rate. The example client even divides it by 1000 to print KB/s while calling it `kbPerSecond`. There are also typos ("positon", "Send Steam"), a value called a percentage that is really a multiplier, and a region title that does not describe what it holds. Please clean these names up so the meaning, especially the event's speed unit, is clear. Behaviour must not change.

The speed calculation works out `1000 / totalmilisec * read` and passes it to `OnTransferUpdate` as `kb`. `read` is probably a byte count, so this is a byte rate, not kilobytes. The example subscriber shows that reading: it names the argument `kbPerSecond` and then divides by 1000 to print KB/s. Either the name or the division is wrong. The division gives the right output, so the name is what misleads. I will call the value `bytesPerSecond` in the calculation and in the example's lambda, and leave the arithmetic as it is. Changing the value to real kilobytes would break existing subscribers that already divide by 1000.

The same problem shows up elsewhere. In the stream-receiving loop, `positon` is misspelled. It holds the file length, is sent as the `MessageHeader.Offset`, and is compared with the offset in the reply. I will rename it to `position` everywhere it is used in that method.

In `CalReadLen`, the variable called `percentage` is `900 / totalMilliseconds`, capped at 2, and then multiplied by `read`. It is a scaling factor, not a percentage, so `factor` is the honest name. The spelling `totalmilisec` becomes `totalMilliseconds` in both places it appears.

The region titled "Send Steam" is a typo for "Send Stream". The region titled "Static Functions" starts with `SetHostName`, a private instance method, so that title is wrong. "Addresses" describes the host-name and port helpers better.

Everything here is a rename of locals, lambda parameters and region text, so compiled behaviour is unchanged. The delegate declaration behind `OnTransferUpdate` probably also has a parameter name for the speed, and it still needs a look so it matches the new wording. Any XML documentation that mentions KB should be checked too.

A test should pin what the renames imply. The value given to `OnTransferUpdate` should equal bytes read scaled to one second. `CalReadLen` should still return `minRead` for `UdpNetworkTransfer`, cap the factor at 2, clamp the result to `maxRead`, and never return less than `minRead`.